Many edge cases in the game's dialogue, camera, item and audio behaviour are not covered by tests, so nobody can say what the game does in them. This covers unusual speaker prefixes, arrow flags that are not exactly "true", character names a command does not recognise, a character with no follow-up dialogue, clicks on items while dialogue runs, overlapping fades, used items and muting twice. I want each of these behaviours fixed in place as expected results. That way the scripts can be changed without quietly breaking the story flow. The story-ending test should also reach the ending through the actual choices.

The test class drives the game with Play, passing scripted steps like "wait", "click" and "key" and helper sequences such as Options and SpiderCalled. It then checks camera positions, alpha values, active flags and the dialogue line in Shown. The existing tests cover the main path well. The control commands and item scripts have branches that no test reaches. Those branches are the empty or unknown speaker, a non-"true" arrow argument, names a command does not match, an empty YarnAfter, and clicks while a dialogue is running. The scripts probably change alongside this, so these behaviours need to be stated as expectations rather than left implicit.

For the speaker format, I set CurrentLineText directly on the DialogueUI and call Control.SetFormat. Only the text before the first colon counts as the speaker. So "Spider: note: 3" keeps "note: 3". A line starting with ": " has an empty speaker and stays untouched. An unrecognised speaker like "Nobody" is still stripped. After the loop I check the font named "Thin" and the DialogueBox at x 300. That is probably the format the last line falls back to. If it turns out to depend on the first iteration instead, the assertion needs rethinking.

The arrow commands take a string from the dialogue. I want comparison against the exact lowercase "true", so "True" leaves MainToRightArrow hidden and "true" shows RightToMainArrow. A case-insensitive parse would be friendlier. But the yarn scripts write the flag one way, and a test should pin whatever the command really accepts. Likewise, NextCharacter and Depart called with names they do not act on at that point must do nothing. The Spider stays inactive and Boltzmann stays at x 0 after three seconds. An empty YarnAfter on Boltzmann must not start a dialogue or show the Spider, because starting a node with an empty name would probably fail inside the runner.

Items need four checks. ChangeToNormalView on an item that is not enlarged must not fade it, so Book keeps alpha 1. Clicking Key once the dialogue has begun must not enlarge it, and the line must continue. Control.Look while an item is big should only shrink the item. The camera stays at 0 and ScreenQuad stays transparent. Once an item is used, the small Key is destroyed. The inactive KeyBig must remain and not be destroyed with it, which is an easy mistake if the lookup walks the big version too.

Calling FadeOut.Fade while another crossfade is running should restart toward the new spot instead of stacking or finishing the old one early. The camera is still at 0 after 0.6 seconds and reaches -30 after a further 0.5. Clicking MuteIcon twice must leave the Music source unmuted with the "SoundOn" sprite, which catches a toggle that only ever mutes.

The StoryEndsFadingToTheNextPart test currently starts from SpiderCalled. It should instead play through the first character's choices with Options, Option1 and Continue keys and a 2.6 second wait. Then it continues as before and asserts the camera ends at -30. This probably matches the real story flow better once the other scripts change, though I still need to confirm that SpiderCalled stays valid for the other tests that use it.